On Mono, printing a drawing fails because the side and top view images are loaded from a path built with backslashes under the startup directory. The printed report should load and draw both view images correctly on Mono as well as on Windows.

The print handler in Form_Main builds the paths to drawing_ZENRARA.jpg and drawing_ZENRARA2.jpg from Application.StartupPath joined with "\bin\". It then opens both with New Bitmap and draws them at fixed offsets. The Bitmap constructor hands the string straight to GDI+. MONO_IOMAP does not rewrite that path, so on Mono the backslashes are not taken as directory separators and the files cannot be found. Forward slashes work on Windows too, so I use "/bin/" and leave a comment explaining why. That seems simpler than routing this one spot through Path.Combine.

The code that saves MyImage and MyImage2 builds the same paths with backslashes. It has to switch to forward slashes as well, or the writer and the reader will point at different files. A test should drive the printing path, or at least the save-then-load round trip. It should check that both bitmaps open without an exception under Mono.